In the bulk manager search provider, the methods that build the create-date and update-date filter clauses both name their loop variable `issuedSelected`. The name looks copied from an "issued" filter and hides what each loop actually iterates. Readers can easily misread which filter is being applied. The variables should carry names that match their filters, and the generated queries must not change at all.

AppendCreateDateQuery loops over the selected CreateDateFilterModel items and AppendUpdateDateQuery loops over the selected UpdateDateFilterModel items. In each loop, the selected operator and date value go to SqlParser.ParseDateCriteria with the matching column name, and the result is formatted with SearchStatements.QueryFormat. Both loops call their variable `issuedSelected`, which probably came over from an issued-date handler written the same way. The code behaves correctly, but the name says "issued" when the loop is about create date or update date. That makes the two methods harder to tell apart and easy to mix up when editing.

I'll rename the variable to `createDateSelected` in the first method and `updateDateSelected` in the second. Each name is local to its foreach, so nothing outside either method is affected. I'm only changing the variable name, not extracting a shared helper for the two nearly identical loops, so the change stays purely cosmetic with no risk to the SQL or the parameter list. Column names, operators and parameter handling all stay exactly as they are. Because nothing changes at runtime, no new test is needed. Existing filter tests, if any, should still produce identical query strings and parameters for both date filters.